The issued-invoices report screen lets me select invoices and delete them, optionally together with their due-date receipts. There is no way to also remove the delivery notes that were billed in those invoices, so after deleting an invoice its delivery notes and their lines linger and have to be cleaned up by hand. I want a second, independent option next to the receipts one: when ticked, deleting selected invoices also deletes their delivery notes and lines; when unticked, those delivery notes are kept. Other invoices and unrelated delivery notes must stay untouched.

Today the form behind mnuInfEmiFras deletes the marked rows in dgvFacturas on mnuEliminarSel. When chkDelVtos is ticked it also removes that invoice's rows in Recibos, otherwise they stay. The current test only checks that Facturas ends empty, that no Detalles row keeps a Fra_Id, and that the receipt of invoice 2 survives. Nothing offers removing the delivery notes themselves, so a billed Albaranes row and its Detalles stay in the database once the invoice is gone.

I'll add a delivery-notes checkbox alongside the receipts one and have the deletion honour each independently, rather than folding it into the receipts flag, since users may want receipts removed but notes kept or the reverse. Linking an albaran to an invoice uses both Albaranes.FraNum and Detalles.Fra_Id, so the delete path has to find the notes through the invoice and remove the Albaranes rows plus their Detalles; the Detalles that belong to the invoice itself still get handled as before. What happens to notes of an invoice deleted with the option off still needs a careful look in the delete code, and probably their invoice link should be cleared rather than left pointing at a missing invoice.

The test should pin this down by linking albaran 1 to invoice 1 and giving invoice 2 an extra receipt, then deleting the first invoice with both options on and the next with both off. The expected end state: no invoices, only albaran 2 left, Detalles holding only albaran 2's "Tornillo" line, and only invoice 2's receipt remaining. I'll do the setup inserts before opening the form, since it probably reads data when it opens.